The document check-in command declares its UNSAFE_MODE attribute with a direction that does not match how the server-side check-in call treats that parameter. Check-in with the unsafe-mode flag should bind it the way the server call expects, so the flag is handled correctly.

While building the check-in command, the code adds STREAMING without a direction, STREAMING_END_REQUIRED_ as an output, and UNSAFE_MODE as an explicit WELRALINAttrDirection.Input carrying unsafeMode in upper case. The parameter list probably has to match the procedure it runs against, and UNSAFE_MODE is the one whose direction seems not to. The smallest fix is to declare it WELRALINAttrDirection.Output while keeping the same value. The other option would be to drop the explicit direction, as STREAMING does, but that would probably just fall back to input again. Whether Output in this layer still sends the value, or only reads it back, needs a look, because the flag has to reach the server either way.

Related work ships with this. Callers pass the canceled flag by ref, while DataAccess writes it as out, so a small extension adapts the call. Debug tracing also gains an Enum overload, so callers can pass their own status enums. A test should run a check-in with unsafeMode true and with it false. It should confirm the call succeeds, that the server receives the flag, and that STREAMING_END_REQUIRED_ is still read back.